In the candlestick wrapper functions (CdlClosingMarubozu, CdlConcealBabysWall, CdlCounterAttack, CdlDarkCloudCover, CdlDoji, CdlDojiStar, CdlDragonflyDoji, CdlEngulfing, CdlEveningDojiStar and their neighbours), the value that CalculateIO produces and that is then passed to the core as the second index argument is stored in a local called outBegIdx. That name suggests an output begin index, which is not how the value is used, and it sits right beside outBegIdxOut. The variable names should say what the values are and match the other wrapper files, with no change in behaviour.

Each wrapper in this file follows the same shape. It asks the core for the lookback, declares startIdx, numElements, outBegIdx and outNBElement, and lets Utilities.CalculateIO fill all four through out parameters. If that call returns false, the wrapper falls through to the single #VALUE! cell. Otherwise it allocates an object array of numElements rows by outCols, fills the leading rows with #N/A, and calls the matching TAPCore function with startIdx, outBegIdx and outNBElement, followed by the output array, two ref counters (outBegIdxOut and outNBElementOut) and the OHLC ranges. After that it pads any rows the core did not write.

The trouble is the name outBegIdx. It comes from the third out slot of CalculateIO, and it is passed in the second position of the core call, right after startIdx. As far as I can tell that position is the end of the input window, not the beginning of any output. In the same method there is also outBegIdxOut, which really is the begin index the core reports back. Having outBegIdx and outBegIdxOut side by side suggests the two are related when they are not. Anyone tracing an off-by-one in the #N/A padding would be misled. I still need to check the core signatures to confirm that the second parameter is the end index, but how the value is used already points that way.

I am going with a plain rename of outBegIdx to endIdx in every wrapper: in the declaration, in the out argument to CalculateIO, and in the core call. startIdx already has the right name in this file, so it stays. The wrappers in the other files are being brought to the same startIdx and endIdx pair, and matching them means one mental model works across all the generated wrappers. I considered two other options. One was to also rename outNBElement and outRangeEnd. The other was to fold the repeated block into a shared helper. Both would widen the change well beyond fixing a misleading name, and the helper would also touch the control flow. I am keeping this strictly to naming.

There are few edge cases, because nothing is computed differently. The order of the out arguments to CalculateIO has to stay exactly the same. Only the identifier changes, so the value that was in the third slot still lands in the second position of the core call. I have to make sure endIdx does not clash with any existing local in these methods. I also need to handle the functions that take a Penetration argument, such as CdlDarkCloudCover and CdlEveningDojiStar, where the double sits between outNBElement and outValue. The rename there must not disturb that ordering.

Beyond the wrappers shown here, the same pattern repeats further down this file and in sibling files, so the rename has to reach every wrapper for the result to be consistent. Comments that mention the index arguments should be read again so they describe the renamed variables correctly. That matters most anywhere a comment refers to the old name or implies that the second argument is a begin index.

For verification, the build has to succeed, since any missed occurrence would leave an undeclared identifier. The key test is that behaviour does not change. For a fixed set of OHLC ranges, each renamed candlestick function should return the same array as before: the same number of leading #N/A rows, the same pattern values, the same trailing padding, and the same #VALUE! result when CalculateIO rejects the inputs. It is worth pinning down the Penetration-taking functions with a non-default penetration value, because their argument lists are the easiest to get wrong.